Sprite.setScale computes scaleU and scaleV with redundant float casts on the divisors. The same clutter shows up in slider, screen-ratio, colour and texture-cache code. These casts should go so the arithmetic reads clearly, with every result kept exactly the same.

In both setScale overloads, scaleU and scaleV are computed as (float)Info.Width / (float)Info.UW, and the same form is used for the heights. The cast on the divisor adds nothing. Once the numerator is a float, C# promotes the int divisor to float, so the division is already floating-point. Removing the second cast leaves the value unchanged. Removing both casts instead would turn this into integer division and truncate the scale, so the left cast has to stay. A zero UW or VH still gives infinity or NaN, as it does now.

The same cleanup applies in other places. The slider position and value formulas drop their divisor casts. The rateW and rateH screen ratios do too, as do the COLOR hex channels divided by 255. The byte 0 literal loses its cast. In TextureCtrl the Hashtable casts on texlist go, which assumes texlist is already declared as a Hashtable, probably, and that needs a check. The slider's Sprite cast on Slider also goes, which depends on how Slider is declared. A test should confirm that scaleU and scaleV, and the slider value mapping, give the same results as before.